The tests of the filled-in application only check the agreement number, priority and action, so the derived final-payment flag and the requested amount per payment type go unchecked. The shared fixture also uses only whole amounts, so decimal handling during save and load under Polish culture is never exercised. Both need coverage.

The test on the filled-in fixture checks PROJEKT_NUMER_UMOWY, PRIORYTET and DZIALANIE, then blanks the agreement number and expects a single error. I want it to also pin down PLATNOSC_KONCOWA. On the fixture it should be false, and it should become true once PROJEKT_WNIOSEK_ZA_DO is set to PROJEKT_REAL_DO. I then restore the saved date so the later Bledy check still sees the fixture as it was. For KWOTA_WNIOSKOWANA, setting PROJEKT_PLATNOSC to CWniosek.PLATNOSC_NIE_DOTYCZY should give 0. Switching to CWniosek.PLATNOSC_ZALICZKOWA should give 400 from the fixture's data. I probably need to confirm where that 400 comes from before trusting it as the expectation.

The fixture's document amounts are whole numbers, 123 gross and 23 VAT, so a decimal separator written or read in the wrong culture would go unnoticed. I'll change them to 123.45 and 23.45. In the save/load round-trip test I'll switch to Polish culture through Wnioski.KulturaPolska() first, then expect KWOTA_BRUTTO to come back as 123.45. The financial-progress test's VAT row has to move from 23 to 23.45 to match.